The test suite is organized around "Job N" numbers, and outside the work plan that produced them those numbers mean nothing. Class summaries say things like "Jobs 33-37 and 39-44", doc comments open with "Job 33:", and test method names carry prefixes such as Job33_ or Job40_44_. Anyone reading a test, or a runner's output, has to look the number up somewhere else to learn what it covers. The numbers should be removed so that each test and class is described only by what it checks. The behaviour described and the tests' bodies should stay as they are.

The meta/social test class summary names "Jobs 33-37 and 39-44" before its list of areas: leagues, clans e-mail, achievements, Play Games, promotion, story hints and rating, notifications, options, support e-mails, debug menu, OS bridges. Several tests have doc comments that open with "Job 33:", "Job 37:", "Job 43:", "Job 39:" or "Job 36:". The method names themselves are prefixed, for example Job33_TopPlayersFromTheLeagueButtonAreCachedUntilTrophiesChangeOr300Seconds, Job40_44_PausingSchedulesReminders..., and Job41_42_OptionsSoundToggles.... Those numbers point to an external plan. The descriptive part of each name already says what the test checks.

The fix is to delete the numbering and keep the wording. In the class summary, "Jobs 33-37 and 39-44 (meta, social):" becomes "Meta and social:", and the list of areas stays the same. In each doc comment I drop the "Job N:" lead and capitalise the next word, so "Trophies the server took…", "The debug menu's find button…", "A third win in a row…", "Signed in to Play Games…". The one that starts with an identifier keeps it as it is: "buttonTrophies opens the league info…". In method names I strip the JobNN_ or JobNN_MM_ prefix and leave the rest of the name unchanged.

I could have swapped the numbers for a short category prefix such as League_ or Debug_. That would only add another scheme that has to be kept up to date. The class names (MetaTests, DataTests, WorkshopTests, ReplayTests, SessionTests) already group the tests, and the long sentence-style names carry their meaning, so plain removal is enough.

Renaming has edge cases. Two tests were both prefixed Job43_, and after stripping they become DebugMenuButtonsCallTheDebugRoutesAndChangeTheGame and DebugMenuFindsAPlayerByNameToAttackAndReportsTheLatestFight. These are still different, and each of them has to stay unique within the class or it won't compile. I should search the project for the old names. A CI filter, an xunit trait or a skip list that refers to Job33_ and the like would silently stop matching after the rename. I also need to watch comments that cite another test by job number. A SessionTests doc comment, for instance, already refers to ServerPipelineTests by class rather than by job, and that is the right pattern.

The same clean-up has to happen in the other test files so the scheme doesn't survive in some of them. DataTests gets "Credentials and cloud restore, settings…" instead of "Jobs 7 to 12", and its "Job 7 rules:" becomes "Rules:". LaunchTests' "Jobs 9, 10 and 12 on one launch" becomes "Localization, balconomy and device layout on one launch". WorkshopTests gets "Projectile research and the catapult workshop". ReplayTests' "Job 29, then 30 for a defence" needs rephrasing to "For an attack and for a defence", because a bare deletion would leave a broken sentence. SessionTests loses its "Job 2/3/5/6" leads. Other files that aren't open here probably need the same treatment, and a search for "Job" across the tests will catch what is left.

No behaviour changes, so no new test is needed. The check is that the suite still compiles, that every [Fact] is still discovered under its new name, and that the number of tests stays the same. A search for "Job" followed by a digit in the test project should come back empty.